The scoring window no longer compiles. Several members are declared twice across the parts of the window class, and the delete-score event types resolve ambiguously, so the build fails before anything can be tried. On top of that, when blue or red lands a head hit, the window plays the body-hit sound. Referees and spectators rely on that audio cue to tell the two apart. I want the project to build cleanly with no duplicate or ambiguous declarations. Head hits for both sides should play the configured head-hit sound.

This window is split across several partial files in `SelreLin.UI`. The part I'm editing declares six private events whose types are bare names: `DeleteBluePunch`, `DeleteRedPunch`, `DeleteBlueTechPunch`, `DeleteRedTechPunch`, `DeleteBlueTechPoint` and `DeleteRedTechPoint`. The delegates the handlers are meant to match live on `MatchPortPara`. With the bare names, the compiler either can't settle on one type or binds to a different one, probably because a same-named delegate exists elsewhere. I'll spell each event type as `MatchPortPara.DeleteBluePunch` and so on. That makes the binding explicit in this file. Other files that add `using` aliases pointing at `SelreLin.MatchService.MatchPortPara` are settling the same question their own way. Writing the qualified name at the declaration is more local, and it doesn't depend on an alias set up elsewhere.

The second build problem is duplicate fields. This part declares `DateTime?` stamps that another part of the class probably also declares. I'll drop these from here:
- `lastBtnBlueJudgeClick`
- `lastBtnJ1RedPunchClick` and `lastBtnJ2RedPunchClick`
- `lastBtnJ1RedTKickClick` and `lastBtnJ2RedTKickClick`
- `lastBtnJ1RedSKickClick` and `lastBtnJ2RedSKickClick`

The window file I'm aware of keeps a documented `lastBtnBlueJudgeClick`, so that copy is the one to keep. The rest stay in place: the J1–J3 blue stamps, `lastBtnJ3RedPunchClick`, `lastBtnJ3RedTKickClick`, `lastBtnJ3RedSKickClick` and `lastBtnRedJudgeClick`. I'm removing them one at a time rather than deleting the whole region. Code elsewhere still reads some of these names; for example, the red judge branch checks `lastBtnJ2RedTKickClick.HasValue`. Each removed name therefore has to remain declared exactly once somewhere in the class. Before I finish, I need to check that each one really is still declared in another part. Otherwise I'd swap a duplicate-definition error for an unknown-identifier error.

The behavioural bug sits in the blue and red head-hit handlers. Each one refreshes the scoreboard and then calls `DeviceUtils.PlaySounds` with `soundsPath.WhenBodyHitPath`. The handlers then log `BLUE_HEAD_HIT` and `RED_HEAD_HIT` and award head points, so the event is clearly a head hit and the sound is simply wrong. I'll switch both calls to `WhenHeadHitPath`. I'll keep the `true` second argument and the existing order of scoreboard update, sound, then logging.

A broader idea would be a single helper that picks the sound from the hit type. That would change every hit handler, and the bug is only these two call sites, so I'll keep it to two targeted changes. The body-hit handlers should go on using `WhenBodyHitPath`, and I'll check them to be sure.

Edge cases: if no head-hit sound file is configured, I'm leaving that behaviour to `PlaySounds` to handle. This change doesn't add any guard, and it doesn't change the logged parameters. For instance, the fourth argument stays 1 for head hits, as the nearby comment describes. Moving an event's declared type only matters if a handler signature doesn't match the `MatchPortPara` delegate. Handlers such as `RemoveRedInvalidTechPointWhen2Judges` are already wired to these events, so any mismatch would surface at compile time.

For tests, the first bar is a clean build of the whole class with no duplicate-member or ambiguous-type errors. After that, a test or a manual check with a stubbed sound player should confirm three things. A blue head hit plays `WhenHeadHitPath`, a red head hit plays `WhenHeadHitPath`, and a body hit still plays `WhenBodyHitPath`. It's also worth confirming that the judge-confirmation flow still reads and writes the shared timestamp fields, so a judge press within 1000 ms of a sensor hit is still matched.